Callers of several CharacterState methods have to spell out arguments that almost always take the same value, such as the flag to SetWasDamagedByLastAction and the grafted flag to AddEquipment. The common case should need no explicit argument, so call sites read more simply and the signatures match related game APIs.

SetWasDamagedByLastAction(bool value) just writes the flag into PrimaryStateInformation.wasDamagedByLastAction, and AddEquipment(equipmentCard, coreGameManagers, grafted) requires the grafted flag every time. Callers probably mostly pass true for the damaged flag, since the point of calling it is to mark the character, and false for grafted, since ordinary equipment is not grafted. I want those to be default values: value = true and grafted = false. The same pass is making similar parameters optional elsewhere, for example SetUnitAbility's isFromEquipment, Sacrifice's source card and CombatManager.StopCombat, so these two should follow that pattern.

I am choosing default parameters over extra overloads. Overloads would double the surface and could become ambiguous next to the other optional parameters being introduced. Existing calls that pass the flag explicitly keep working, and the behaviour stays the same for any given value. Defaults are fixed when the caller compiles, so anything built against the old signatures needs a recompile. A test should check that calling SetWasDamagedByLastAction() with no argument makes GetWasDamagedByLastAction return true. It should also check that AddEquipment without the flag behaves exactly like passing grafted as false.